The base role value object cannot do several attribute operations that gameplay code needs. Callers cannot copy another role's attributes whole, add another role's attributes onto a role, replace every attribute with a precomputed table, or raise one attribute by a ten-thousandths percentage plus a flat amount. Nothing answers whether a role is currently hidden. Callers such as the new maid and guardian value objects on the player probably need these so they stop reimplementing the arithmetic.

Right now the role VO can scale its own attributes with setAttrWithDiv(ratio, resetCur), and it has a setAttrWithDiv overload that takes a source role. It also has generic GetAttrValueById and SetAttrValueById over the AllAtts dictionary of UlongMixer values. For a plain copy I call the source-taking overload with a ratio of 1f, which keeps one code path and avoids a second copy loop. Adding another role's attributes means iterating other.AllAtts and writing my own value plus theirs through SetAttrValueById, so any missing key is handled wherever that setter handles it.

Replacing from a Dictionary<PropertyConst, int> means clearing AllAtts and rebuilding it. The values are signed ints but storage is ulong, so I clamp negatives to 0 before casting. A negative int cast straight to ulong would wrap to a huge value. The percentage helper needs the same care. I compute in long as now * (10000 + percent) / 10000 + value and clamp at 0 before the ulong cast, so a negative percent or value cannot wrap. The multiply happens before the divide so integer truncation loses little. For hiding I treat a positive PropertyConst.hidden as hidden, which assumes a buff sets that attribute while it lasts.

Tests should pin down that negative dictionary entries and large negative adjustments yield 0, not overflow. They should also check that percent 0 with value 0 leaves an attribute unchanged, that adding is per key, and that isHide flips with hidden. Whether PropertyConst.hidden already exists still needs a look.